Level02's course of set pieces has nothing that uses the struggle mini-game, so players never meet a tap-to-win hazard. Two such modules should be added to the course. The first is a head wind that slows the runner, where winning the taps gives a short boost and the struggle fails after six seconds. The second is a sinkhole that pulls the runner down and drains stars until the taps win, or swallows the runner at the bottom. Each should count as an obstacle, so losing hurts like hitting one.

The level module registry builds each set piece with LevelPrefabs.Module and a lane trigger that carries a behaviour component, such as GapRailTrigger or SuspendSwipeTrigger. None of the current modules holds a StruggleMiniGame, although the Wind and SinkTrigger behaviours probably expect one on the same object. I need a windTunnel module and a sinkHole module, and Level02's course has to list them. That part of the work is in LevelDesign, which also raises totalModules so the longer course still fits.

The two hazards set up the struggle the same way and differ only in how it fails. The wind fails on time, with failTime at 6 and no destination. The sink has no time limit and fails at a sinkBottom child placed below its trigger. Rather than copy the field settings into both modules, I'll put them in one small Struggle helper that takes the fail time and an optional bottom. When a bottom is given, failAtDestinationPoint is set, along with disableRun, disableJump and disableLaneChange. A pulling struggle has to stop the runner, but a head wind only slows it. The helper also adds an Obstacle with allowedRotationIncrement at 0, so the hazard counts as an obstacle and is never rotated.

One edge case is that the sink's failTime of 0 must mean no timeout, not an immediate fail. I still need to check how StruggleMiniGame reads that value. A test should check that the wind fails after six seconds and leaves run, jump and lane change enabled. It should also check that the sink fails only when the runner reaches sinkBottom and locks movement for the whole struggle.